The XY chart's curve drawing reads the line width through an opaque field name on the curve's visual data, `vi`. Other chart code is getting descriptive member names, and the curve line and bar width code should use a readable line-width name too. Rendering must not change.

In the curve drawing routine, `curve.VisuData.vi` is read in two places. The first sets `lineWidth` for a segment's lines. The second computes the bar half-width as half that value, cast to short, with a floor of 2. Nothing tells a reader that `vi` is the line width except the `lineWidth` variable it is assigned to and the comment above the bar calculation. The same cleanup is renaming other members, for example `abhe` becoming `MaxSize` on `ChartSizeLimits`, `dx` becoming `Value` on the levels, and `Aei` becoming `PlotSeries`. So I am renaming the field to `LineWidth` on the visual-data type and updating both reads here.

This is a pure rename. The halving, the short cast and the minimum of 2 stay as they are. Every other reference to `vi` on that type still needs a look so the build stays clean. A test should check that, for example, width 3 still gives a bar half-width of 2, and that line widths pass through unchanged.